When a thinning configuration has no species rows of its own, the old Hugin thinning steered by the five selection control parameters cannot be used. It should work again. The stand's grade should be split between deciduous trees and conifers, and the conifers' grade between spruce and pine, in the same basal-area-weighted way the Hugin simulator already splits a grade between diameter classes. Existing configurations then keep thinning as they used to.

The Hugin simulator already has a private static routine, distributeThinningGradeBetweenClasses. It takes a total proportion, the basal area shares of two classes and a distribution coefficient between 0 and 1, and returns the relative thinning grade of each class. An empty first class gets nothing and the second class takes the full proportion, which also avoids dividing by a near-zero share. The old Hugin behaviour needs exactly this split twice: deciduous against conifers by ThinMoreDeciduousThanConifers, then spruce against pine (with contorta and larch) by ThinMoreSpruceThanPine. I could copy the routine or move it into a separate helper. Since the old variant will be a subclass of HuginThinningSimulator, making the method protected keeps a single implementation and leaves the diameter-class callers as they are.

The ThinningSpecification alias at the top of the file has to point into TreatmentModel.Thinning, because the specification type now lives there. The other thinning files probably need the same move, so I still need to check them. The subclass should return early when the total basal area is zero, so the split is never asked to divide by zero. A test should pin down the split for a few coefficients. It should also cover the case where one species group has no basal area, so that all the grade goes to the other group.